The patch-depending animal aspect leaves stats wrong after it is added or removed. On a bonus terrain, the valuables and mechanics bonuses both land on the patch's abundance instead of their own stats. The animal's health also drifts. On a bonus tile, removing the boost does not take back what adding it gave. If the tile's terrain changes in between, it takes back a different amount again. Destroying the aspect, especially through its base type, leaves its range influence and patch listeners in place. After removal or destruction, every stat and every subscription should be exactly as before.

Right now the bonus branch adds abundanceModifierBonus, valuablesModifierBonus and mechanicsModifierBonus all to patch.Abundance, and the matching removal takes all three off Abundance. Because the two sides match, nothing leaks. Abundance is still inflated, though, and Valuables and Mechanics never get their bonus. The fix is to route each bonus to its own stat, on both the add and the remove side, so the two stay symmetric.

Health is the real asymmetry. AddAssetBoost always adds aspect.HP and, on a bonus patch type, also adds aspect.HPBonus. RemoveAssetBoost looks at the terrain again at removal time and subtracts HP on a normal tile and only HPBonus on a bonus tile. On a bonus tile that leaves HP behind every cycle. If the terrain flips between add and remove, the amount taken back fits neither case. I could recompute from the terrain stored at add time. Storing the exact health added in a field on the handle is simpler and cannot disagree with what was applied, so I'll do that. Removal subtracts that amount and resets it to zero, which also makes a second RemoveAssetBoost harmless for health. Both danger modifiers are still removed unconditionally, as now.

Destroy is declared as a plain method, which hides the base Destroy. A call through the base type skips it entirely, and even a direct call only undoes the host boost. The range tiles' Type listeners (OnPatchTypeChanged) and the host patch's Owner and Type listeners (OnOwnerChanged, OnPatchChanged) stay attached. The aspect can then keep reacting to a planet it no longer belongs to. I'll make Destroy an override that removes the asset boost, unhooks those listeners and then calls base.Destroy(). The sibling handle in the other animal aspect gets the same treatment, and its comment says the base removes range influence. I should still check that the base Destroy is virtual and does nothing that conflicts with the boost already being gone. I should also check that callers now calling Destroy through the base type expect the fuller teardown.

Tests should check that adding then removing the boost on a bonus tile restores health exactly. They should check the same when the terrain changes between add and remove, and that a double remove does not subtract twice. They should show that the valuables and mechanics bonuses show up on Valuables and Mechanics rather than Abundance. Finally, destroying the handle through its base type should drop the boost, stop any reaction to later owner or terrain changes, and remove range influence.